The Job editor's paste behaviour is tested in two places. One test checks that copied rules survive the JSON clipboard round trip into another Job with their settings. A second test, in the editor tests, checks that pasted rules report the JobClass of the list they belong to. That test covers all six kinds of rule, but the round-trip test only uses three. Both describe the same user action, so I want a single test that covers all six kinds and checks both the round trip and which list each pasted rule lands in.

Today RulesCopiedAsJSONPasteIntoAnotherJob builds a source directory, a CSV format and an embedded cleaner reference in one Job. It encodes them as an IJobRule[] with JSON.Encode, decodes them and inserts each into a fresh JobRules through GetJobClassContainer. It then checks the directory path, the separator, the format's ID, the cleaner type and the generated target name. Separately, JobEditorTests has PastedRulesReportTheClassOfTheirList. That test round-trips one rule of each of the six kinds and asserts two things: each rule's JobClass is in the expected order, and the JobClass of the container GetJobClassContainer returns matches it. It never inserts anything. The editor depends on both halves when it pastes, so splitting them across files hides that they describe the same step.

I fold the second test into the first instead of moving the round-trip checks into the editor tests. The clipboard test already builds a target Job and inserts into it, so the JobClass assertions fit right before the insert loop. Running the same insert over all six kinds also exercises GetJobClassContainer for the profile, output container and logger lists. The two JobClass assertions go before the loop, against the decoded array, so they check what the editor sees at the moment it chooses a view.

The copied array grows to six, ordered to match the JobClass array: source container, a new RuleProfile_CSV, the cleaner reference, a new RuleOutput_Directory, the CSV format and a new RuleLogger_File. That moves the format from index 1 to index 4, so the ID comparison has to read copied[4]. Otherwise it would compare the format against the profile's ID. The three new rules are fresh instances and are not added to the source Job; that doesn't matter, because only their serialized form is used. The removed test used CleanerReferenceExternal while this one keeps the embedded reference. I accept that, because the CleanerReferences class check does not depend on the subtype.

The existing Assert.Single checks on SourceContainers, OutputFormats and CleanerReferences still hold, because each list gets exactly one pasted rule. The new rules go into their own lists. This file needs usings for System.Linq, the JobClass constants, and the output container and source profile namespaces. After the test leaves JobEditorTests, that class's summary should speak only of the move buttons. Its usings, especially System.Linq, probably need a look in case nothing else there uses them.

The merged test should pin down three things: the order of JobClass values on the decoded rules, the container each rule resolves to, and the settings and ID that survive the trip.